Several test classes each carry their own copy of the same steps: create the main window view model, open a writable copy of TestEvent.json, assert it opened, and sometimes pick a course. The copies are drifting apart; one of them even opens the shared data file instead of a copy. I want a single shared way to open the test event. The map-file test should also stop depending on the app's bitmap loader just to read a PNG's width.

In the map-file tests, OpenTestEvent builds a MainWindowViewModel, opens CopyOfData("TestEvent.json") and asserts the result is null. MovingTests, MainWindowTests, CustomSymbolTextTests and EventEditingTests each do the same thing their own way. EventEditingTests opens DataFile rather than a copy, so any edit it makes could touch the shared file. I will put one helper on TestApp that always opens a fresh copy and can take an optional course name to select, which covers the MovingTests case. Callers that need the path, such as save-and-reopen and close-with-changes, read main.FileName instead of getting the path back through an out parameter. The local OpenTestEvent here becomes a thin wrapper that just adds the folder.

The PNG width check currently goes through SkiaBitmapGraphicsLoader, which decodes the whole bitmap. SKBitmap.DecodeBounds reads only the header, which is all the check needs, and it keeps the test independent of the loader. The expected width stays 400, because 2 inches at 200 dpi is 400 pixels. While touching MovingTests I also noticed its dialog callback asserts IsMove without setting it. Every other choice is set from kind, so the callback should set IsMove the same way.